Running an income statement with comparison to the previous year corrupts the previous year's own saved income statement dates. After a comparison run, opening the previous company year's income statement shows the shifted comparison period instead of whatever that year had saved. The comparison should leave the previous year's report settings untouched.

In Group, when the comparison branch runs, it fetches the previous year's Rparam from that year's RparamSet and calls SetRsdate (and probably SetRedate) on it to move the dates back by one year. That object is the live entry stored in the other year's parameter set, not a private one. So every comparison run overwrites the previous year's own income statement dates. The fix is to take GetCopy() of that Rparam before handing it to SetCompRparam and shifting its dates. I prefer copying over saving and restoring the old dates, because a restore is easy to miss on some path. I still need to check that GetCopy carries every field the comparison reads.

For the test in Screens3Tests, I read the previous year's income statement dates directly, then run acr-incomest for March with rcomp set. The page must show the previous year's "-03-01 - 03-31" range, and the saved dates must be unchanged. The constructor also needs App.Start() so each test begins from a fresh app state.